The batch sale dialog does not work as a cashier expects. The label that should show the sale's serial number shows a customer birthday, or stays blank. Changing a line's sales quantity or cost price does not recompute the line. The search box's button does nothing. Change and discount amounts appear without a fixed two-decimal format. Several handlers call helpers under names the rest of the dialog does not use. The dialog should show the serial number for today or for the chosen sale date, recalculate on edits, settle and print, and show money to two decimals.

Right now `ShowBirthday` fills the label `KZYQlUHPyS` with a short date taken from `aJjMS4GVmU`, or with an empty string when that field is `DateTime.MinValue`. According to the new field comments in the form's other part, `aJjMS4GVmU` is the sale date, and MinValue means today. So the label should show the next flow number, not a birthday. I will draw it with `DataCRUD.GetNewFlowNo()` by default, and with `DataCRUD.GetNewFlowNo(aJjMS4GVmU)` when a date has been picked. I keep the method name so its callers stay untouched, and I fix the header comment to say it shows the flow number. The double-click on that label is wired to `OnSelectDateClick`, which probably sets the date and then refreshes the label through this method.

Several behaviours fail quietly because string literals are empty. `gridView_CellValueChanged` compares the column's field name against "" twice, so it never matches a real column, and a line amount is never recomputed after an edit. The two columns that drive the amount are the sales quantity and the cost price, so the checks become "销售数量" and "进价". Those names have to match the columns the Load handler adds to the grid's DataTable, and I still need to check them there. `txtQuery_ButtonClick` sends an empty key string, so pressing the button does nothing. Sending "{ENTER}" lets `txtQuery_KeyDown` run the same search that Enter runs. The money fields use `ToString("")`, which gives general formatting, so I switch them to "0.00".

The rest are calls to helper names that do not fit the dialog as it is now wired. The Load code in the other part already hooks the readable handler names, such as `gridView_KeyDown`, `txtDiscount_EditValueChanged` and `payMethod_EditValueChanged`. The bodies should call the helpers that go with them. `CalcTotal` is already called in this file, so clearing the line list after a save should call it too, instead of a separate `RefreshView`. The other replacements are `CalcChange` for `RefreshPay`, `CalcRowAmount` for `RefreshOldValueMethod`, `AddCounter` for `ChangeNum`, `DeleteFocusedRow` for `DeleteRow`, and `AddGoodsRow()` for `AddGoods(null)`. I need to confirm that each helper exists with the matching signature. I am not adding a second layer of wrappers, which would leave two names for every action.

Settling should go through the base dialog's save path. The settle button and the Enter key on the last payment field both call `OnSaveClick(null, null)` instead of a private `Settle`. That is probably the save hook from `Temp.dlgBaseAddEdit`, and using it keeps validation and the dialog result in one place. Printing goes through `zalbeVo.POS.Print.PrinterHandler.DoPrintPOS` with the same id and `PosType.批量销售`. The guard stays: an id of zero still takes the else branch and never prints.

Edge cases to keep: the keypad decimal key still deletes the focused line, just as Delete does. Plus and minus still add or remove one unit on the current row. When change is non-zero the change field shows "0.00". Otherwise it shows received minus `xnCMM7eWB8`, and an unparsable received amount counts as 0. With no date picked, the serial number is drawn for today.

A test should cover these points. Editing the sales quantity or the cost price of a row updates that row's amount and the footer totals, while editing another column does not. The change and due fields always show two decimals. The flow number label follows the picked date and falls back to today. Clicking the search button runs a query. Enter on the last payment field saves. Printing with a zero id does not reach the printer.